The worked example in the comment on FillStarColumn is out of date. The grid now has more fixed-width columns than the example lists, so its figures no longer match what the name column actually gets. Anyone tuning the layout could be misled. The example should reflect the current set of columns.

FillStarColumn gives the star (name) column whatever width is left over. It takes the available width from the inner scroller's ViewportWidth, or from ActualWidth - 2 when that is missing or under 80, and it never goes below a MinWidth of 160. The comment's example has five other columns, at 44, 70, 140, 90 and 90. From a viewport of 900 that leaves 466. The grid probably now has two more fixed columns, which I take to be 72 and 76 wide, so the example no longer describes a real layout.

This is a comment-only fix, and the code does not change. With the seven widths, the other columns total 582, which leaves 318 from 900. That is still above the 160 floor, so the example still shows the normal case rather than the clamp. I should confirm the 72 and 76 against the actual column definitions. If a test exists for this function, it could check that 900 with these seven columns gives 318.